The invoice model's query helpers, HasInventoryItem, HasPrinting, HasEmbroidery, HasImages and HasOther, all keep their result in a local named "b", and AddBlankRow names the last table row "row1". These names say nothing about what the values hold, so anyone reading or changing these methods has to trace the logic to understand them. I want the locals renamed so they describe their purpose. Every method must behave exactly as it does now, with the same results, the same public signatures and no change for callers.

Each Has* method sets a local bool to false, walks Invoice by index, and sets the flag to true when a row matches. For most of them the match is on row.Type equal to "Inventory", "Printing", "Embroidery" or "Other". HasImages instead sets it when row.ImagePath is not null and not empty, under a condition I leave alone. Every method then returns the flag. The flag is named "b", which is meaningless. In AddBlankRow, when invoiceTable has rows, the last one is cast to InvoiceRow and stored as "row1", and its Id plus one becomes the new id. "row1" suggests the first row, which is the opposite of what it holds.

I am only renaming: "b" becomes "found" in all five methods, and "row1" becomes "lastRow". The loops could be folded into one shared helper that takes the type string, or written to return early on the first match. I am not doing either here. Returning early would still give the same result, because the loops only ever set the flag to true. But both would change the structure of the code, and I want a pure rename that is easy to check. Restructuring can be its own change if it is wanted.

Since these are locals, nothing outside the methods can see the names, so no other file needs to change. I still need to check that no lambda or nested scope in HasImages uses the name "found", so the rename does not clash or shadow anything. No behaviour changes. If there are tests, the existing ones for the Has* methods and for AddBlankRow's id sequencing should pass unchanged. Useful cases are an empty Invoice returning false, one matching row returning true, and AddBlankRow on an empty table versus a populated one.